The new-school sign-in helper in the WinClient test support lets callers pick a district, but the tests always use the default. The helper should always register the fresh school in the one fixed district. Fewer knobs keep test setup predictable and easier to read.

SignInAsNewSchool currently takes an optional districtId that defaults to 601. It passes that value into the CreateUserCommand alongside the fixed CityId of 6, a random email and the password "okul123". It then signs in and clears the StudentService cache so lists from the previously signed-in school do not leak in. The parameter suggests tests vary the district. I take it that none do any more, or that the remaining callers are being changed alongside, so the argument is dead flexibility. I am dropping it and hard-coding 601. Keeping the optional parameter would cost nothing at call sites, but it invites new tests to create schools in districts that may not match city 6.

Any caller still passing a district will stop compiling, so I need to search the test project for SignInAsNewSchool uses with an argument and fix them. Tests relying on the new school should keep getting an empty school in city 6, district 601, with a clean student cache.